The admin program's configuration window shows settings that the service's configuration does not have: the SMTP timeout, the certificate option, postmaster notices for spam and unknown recipients, the external IP, header stripping, event logging and the alert options. Today these values are lost between the window and the service. They should be kept across load and save, even though the service does not act on them yet.

The service's POPconConfiguration has public fields that the data contract serializer picks up by inference. It holds SMTP, logging and licence-notification settings, but nothing for the timeout, certificate use, postmaster notices for spam or unknown recipients, external IP, removing read-receipt requests or sensitivity, event logging, or the alert settings. The admin form reads config.SMTP_Timeout, config.SMTP_UseCertificate, config.inform_postmaster_spam and others, and its proxy type has to match the service's contract. A value with no field on the service side simply does not survive a save followed by a load.

I add these as plain public fields on the service class, so they serialize just like their neighbours. Each gets the same default the window would expect: 90 for the timeout, 60 minutes for the offline alerts, 3 for the error counts, and SIP_DEFAULT for External_IP. I am not wiring behaviour to them yet, and a comment should say so. The admin proxy needs the same field names. A test should load the configuration, open the window, press OK, and check that the serialized configuration is unchanged, alert fields included.